The generated controller classes in the ContractsManagement Tendering controllers namespace, including the SalesContractEdit controller base, carry many using directives for namespaces they never reference. This clutters the files, adds compiler and analyzer noise, and implies dependencies on assemblies such as DataSheetManager and ReferenceData managers that these controllers do not use. Those unused imports should be dropped without changing any behaviour.

The SalesContractEdit generated controller base imports namespaces like Fenlalio.CommonLibrary.Dependency, Enumerations, MvcLib.ContextMenu, MvcLib.Elements, ReferenceData.Mvc.Managers, ProcurementProcedureProfile.Engine.Mvc.Models, and three DataSheetManager/SpecificationBuilder namespaces. As far as I can tell, nothing in the class body resolves a type from them. The sibling generated controllers in the same namespace have the same problem, often on a larger scale. I want to trim them together so that the set stays consistent. I will keep only the imports that the code actually uses: Collections, MvcBase, MvcLib.Controllers, Expressions, TreeModel, ViewElements and its Elements, ReferenceData.Entities, ProcurementProcedureProfile.Engine.Mvc, and the Tendering model namespaces.

I am doing this by hand rather than changing any generator template. The template, if there is one, still needs a look so that a regeneration does not bring the imports back. The risks are extension methods and attribute types that come in only through a using, and ambiguous type names that a removed namespace happened to disambiguate. An alias such as IDocumentSession in another controller has to go only if nothing refers to it. There is no runtime change, so the real test is that the solution compiles cleanly with no new warnings. Each affected controller should still resolve every extension method it calls.